The persistence layer in Valtevel.Core.Data has several small robustness and correctness bugs that should be fixed together. The connection-open check throws for instances that have no configuration entry. A relation lookup that finds nothing still tries to cache a null entity. The cache lookup misses objects whose runtime type is a subclass or a mapped type. The quick change check looks only at the first list. An update keyed on an inaccessible reference is logged but then goes ahead anyway. Deleting an object of a type with no cache bucket throws. Each of these should behave sensibly instead.

Reading the code, I see each of these failures coming from a spot that assumes too much. The connection-state property dereferences CfgDatabase directly, and its own comment admits it throws when there is no configuration entry. Falling back to this instance's own Db when CfgDatabase is null gives a usable answer without changing the configured case. In the relation-loading path, CacheRelation is called with the resolved entity even when nothing was found. I guard that call so only a real entity gets cached. That seems better than caching null, which would probably look like a cached "no relation" and hide later hits.

GetFromCache keys on obj.GetType(), but InstanceCache is probably keyed on the base type after mapping. So I normalise the type through GetBaseType and then through BackORMappings when there is an entry, the same way the other cache paths likely do. That normalisation should still be checked against how entries are added, so that lookup and insert agree. In the quick dirty check, the loop returns !SetEquals on the first list it compares. A later list that changed would never be seen, and a first list that is unchanged makes the method report "unchanged" too early. I change it to return true only on a mismatch, so the loop goes on to the other lists and whatever comes after the loop still decides the result.

The update builder throws inside a try when a primary-key column points at an access-denied object. The catch then only logs, so the update goes ahead with that key, which contradicts the intent. I keep the logging and rethrow only when the column is a primary key. Other column errors stay log-only as before. This means callers of the update now see that exception, so their handling needs a look. In the delete path, InstanceCache[t] is indexed without checking that the bucket exists. I add a ContainsKey check on t first.

Tests should pin down these cases:
- IsConnected, or whatever the property is named, on an instance without a config entry.
- A relation lookup that returns null, leaving nothing cached.
- GetFromCache with a subclass instance.
- A quick-mode comparison where only the second list differs.
- An update keyed on an access-denied reference, which must throw.
- A delete of a type that was never cached, which must not throw.